Creating a net service from managed code with a domain, type and name (with or without a port) gives an object that is not backed by the initialized native service. Publishing, resolving and other calls on it then fail or act on nothing. These constructors should produce a wrapper tied to a live, initialized native service that the wrapper owns. That makes Bonjour publishing and resolving usable from managed code.

Both NSNetService constructors that take strings chain to the parameterless constructor, whose body is empty. They then call initWithDomain_type_name_port or initWithDomain_type_name on Raw. I doubt a native instance has been allocated at that point, so the init message probably goes to nothing useful. Even when init does return something, the helpers pass it through NSObject.NS2Net. That builds or looks up a separate managed object, which the constructor throws away. So the object the caller holds never points at the initialized service.

My plan is to have both constructors chain to the raw-pointer constructor with Alloc(typeof(NSNetService)) and true. That gives the wrapper a freshly allocated native object that it owns. The init helpers should then hand their result to Init instead of NS2Net. In Objective-C an init method may return a different pointer than its receiver, or nil. Init is probably what rebinds this wrapper to whatever init returns, and I still need to check how it treats nil. Keeping a separate NS2Net object would split identity and ownership again. The helpers keep their Object return type, so callers that use the value do not break. Other generated classes with init-style constructors probably have the same problem and deserve a look. A test should construct a service with a unique name, publish it, and check that the publish callback fires. It should then check that a browser finds a service whose name matches and that it resolves.